The field handles in ReInput.ControllerHelper.PollingHelper.PollingEnumerator2 have unreadable names. Nobody can tell which handle backs which piece of enumerator state. That makes the wrapper hard to read, review and extend, and the sibling enumerator classes are to get the same treatment. The four unreadable handles that sit next to nRJbPoKIUfdJHDMxcMxNTJsASqzlA should get descriptive managed names that match what they hold: a polling info, a controller index, a joystick collection and a poll count. Every handle must still bind to the same native field, so runtime behaviour stays exactly as it is.

Today PollingEnumerator2 declares several static nint handles. Its static constructor first calls il2cpp_runtime_class_init on the class pointer, then fills each handle with IL2CPP.GetIl2CppField using a string naming the native field. Four of them, nKnJePViRvXgLQqABFHmkhayQPAhA, syDbgycQgabnrceTHWjNgTbjNedeA, CtsayBSyPIOepORiUdFzeLwIxGeK and ddxAlDiohqweHuGVhspYkjXXaKxhb, carry the same string as their own name. The names are unclear and say nothing about what the fields mean, so anyone reading an accessor has to trace offsets by hand.

The class already shows the pattern I want. PollingInfos is a readable managed handle, and its lookup passes the native string "psYJZwvBKPwvdGDehxlIMyfytAEV". Its doc comment even notes that it binds to a native field whose name differs from the handle's name. So I rename only the C# identifiers, to NativeFieldInfoPtr_PollingInfo, NativeFieldInfoPtr_ControllerIndex, NativeFieldInfoPtr_Joysticks and NativeFieldInfoPtr_PollCount. The string arguments to GetIl2CppField stay exactly as they are. The lookup happens at runtime by the native name, so changing those strings would make the lookup fail to find the field, and every accessor using the handle would then compute a wrong offset. Renaming the managed side only is the least risky choice. I keep the lookup order and the class init call first, and I leave nRJbPoKIUfdJHDMxcMxNTJsASqzlA alone because I have no confident meaning for it yet.

The doc comment above the first of these handles says the next three are also resolved by their own field name. That stops being true once the managed names diverge, so I should reword it to match the PollingInfos comment. Otherwise the comment misleads.

Anything else in this class that reads these handles, probably the property getters and setters that call il2cpp_field_get_offset, must switch to the new identifiers or it won't compile. The compiler will catch any I miss, which is a useful safety net. Still, I want to look at each accessor. I need to confirm the type it reads matches the name I'm giving: ControllerIndex and PollCount should be raw int reads, Joysticks a reference going through the write barrier, and PollingInfo a boxed value. If one of them doesn't line up, the name is wrong and I should pick another rather than ship a misleading label.

The same effort is to touch other wrappers. In the Rewired ControllerPollingEnumerator, invoke calls are to point at NativeMethodInfoPtr_ResetState, BeginPoll, EndPoll and Finish. ControllerPollingEnumerator3 is to use PollingInfo2 and Joysticks122, and PollingEnumerator3 is to use Priority and Controllers11. Those suffixed names suggest the renaming avoids collisions between classes. I don't need to match them exactly, but I shouldn't introduce a name here that clashes with another member of this class, including any property already called PollingInfo or Joysticks. That needs a look before I settle on the names. Reflection or string-based access to the old handle names elsewhere would also break silently, so a quick search for the old identifiers across the project is worth doing.

For testing, behaviour should be identical. After the static constructor runs, each renamed handle should be non-zero, and each should equal the handle obtained by looking up its original native string directly. An accessor-level check should also hold: on a live enumerator, reading the controller index, poll count, joysticks and polling info through the wrapper gives the same values as before the rename. That would show the offsets still resolve to the same native fields.